When backend text that is not markup goes into a generated SVG document, it becomes an XML comment. The reader that recovers that text (ReadComment) does not find it there. Plain text should be stored so that ReadComment can read it back out of the saved SVG, with the text properly escaped.

Today Block trims the text and returns nothing if it is empty. If the text starts with "<", it goes in as raw markup. Anything else is wrapped by Comment and followed by lf. Output emits Block(_backend) just before the closing "</svg>". The trouble is that ReadComment, per what the documentation comment should say, looks for a description and not an XML comment. So plain backend text written as a comment probably never round-trips.

I will have Block wrap non-markup text as "<desc>" + Esc(text) + "</desc>". That makes it a real SVG element the reader can find. I escape instead of inserting raw because the text could hold "&" or "<" after its first character. Text that starts with "<" still passes through unchanged, and empty text still yields "". I still need to check that ReadComment matches a bare desc element without attributes. A test should write plain text that contains "&" and "<", then read it back through ReadComment and get the same string.